In AdManager, the private handler for MoPub's interstitial show-failure event has the same name as the event it subscribes to. That makes the subscription line hard to read and out of step with the other handlers. Give it a name that follows the same pattern as InterstitialClosed and InterstitialReceiveFailed, with no change in behavior.

Right now the setup code wires MoPubUniversal.InterstitialShowFailedEvent to a private method called InterstitialShowFailedEvent. That method calls onAdClose when it is not null. The sibling subscriptions use handler names without the "Event" suffix: InterstitialClosed, InterstitialReceiveFailed and InterstitialAdReceived. The one exception is HandleConnectionAvailableStateEvent. So the show-failed handler is the odd one out, and a reader can easily mistake the handler for the event on the subscription line. The fix is a plain rename to InterstitialShowFailed, and the subscription in the same method gets updated to match. The body stays exactly as it is.

Before renaming I need to search the project for any other reference to the old name, such as an unsubscribe in OnDestroy or another += that I haven't checked yet. A leftover reference would fail to compile. No test needs to change meaning. At most I would confirm that a failed interstitial show still triggers onAdClose.